The event-adding methods on the SureSight Pro event wrapper (add_TOonRequestReceived, add_TOonError, add_TOonErrorCode, add_TOonFrameReceived) store the value returned by the connection point's Advise in a local called num. The name says nothing about what the value is, which makes these methods harder to read and review, especially next to the explanatory comment about sinks and cookies. I'd like the local named for what it actually holds, consistently across all four methods, with no change to behaviour, so that anyone tracing how handlers are attached and later detached can follow the cookie without guessing.

Each of the four add_ methods follows the same shape: take the lock, call Init if needed, create a new _DGarraRexOnvifSureSightProEvents_SinkHelper, zero a local int, pass it as the out argument to m_ConnectionPoint.Advise, copy it into helper.m_dwCookie, store the delegate on the helper and add the helper to m_aEventSinkHelpers. The int is the connection cookie that Advise hands back, and it is kept on the helper as m_dwCookie, probably so the matching remove_ path can pass it to Unadvise. Yet the local is called num, which reads like a counter or index.

The need is purely one of clarity. The comment in add_TOonRequestReceived already talks about "its own sink and cookie", so a reader sees "cookie" in prose and then num in code and has to connect the two by reading the Advise call. Naming the local cookie makes the flow read directly: Advise produces a cookie, the helper keeps the cookie. I want the same name in all four methods so they stay visibly parallel; renaming only one would make the others look like they do something different.

I considered dropping the local altogether and passing helper.m_dwCookie straight as the out argument, since that is where the value ends up. I'm not doing that. Whether a field can be passed by out depends on the helper's field declaration, and it would also change when m_dwCookie is written relative to a throwing Advise, which is a behavioural question I don't want to mix into a readability change. Keeping the local, with the explicit zeroing and the copy after Advise returns, leaves ordering and exception behaviour exactly as they are; the comment's note that a throwing Advise keeps the helper out of the list remains accurate.

Scope: only the local's declaration, its zero assignment, the out argument and the copy into m_dwCookie change in each method. The lock handling, Init call, delegate assignment and list add are untouched. The remove_ methods probably use their own locals for iterating the helper list; they deserve a look for similarly opaque names, but I'm leaving them alone here so this stays a tight rename of the Advise cookie. Nothing outside these method bodies refers to a local, so no callers are affected.

Since the compiled behaviour is identical, there is nothing new for a test to pin down beyond what should already hold: after adding a handler, the helper in m_aEventSinkHelpers carries the cookie Advise returned, and removing that handler unadvises with that same cookie and drops the helper. If such a test exists it should pass unchanged; if not, that round trip for one event such as TOonError is the useful thing to cover, and a build plus that check is enough to confirm the rename is clean.